The forest boss has a rock stomp that it should use once it falls below two fifths of its health, but nobody has checked in the test world that this works. The boss there is built without any rock to drop, so the stomp cannot hurt anyone. The boss needs a falling rock that hurts the hero it lands on and never the boss itself. A scenario should also confirm that a hero who stands under a falling rock gets crushed. This matters because the phase change is the core of that fight and could silently stop working.

The test world's enemy setup builds the forest boss's area and poison prefab, but it never gives the boss a rock projectile. Probably the stomp either drops nothing or cannot run in tests, and no scenario exercises it. I'll give the boss a rock in the world builder by reusing the projectile factory that the Veromus world already provides, named "Rock". Its HurtDamager gets the flag that, per the intent, makes it hurt the hero it falls on and not its own boss. Making a separate rock object would only duplicate what that factory already sets up.

The test goes next to the existing boss-fight tests. It opens the world at level 5, travels to the forest and starts the fight. Fight.Strike then brings the boss down to 40% of its Max with blows that never finish it. Next the hero gets a very large XP grant so he can survive the fight. The test hooks OnHurtPlayer on each new rock's HurtDamager only once, using a HashSet. Rocks are found by looking for ProjectileController objects whose names start with "Rock". A hit counts only when the target is the hero's Stats object, so contact damage from the boss's body cannot make the test pass.

Getting crushed needs steering. The rocks probably don't always land on the hero, so each step he moves toward an active rock that is above y 2 and within 2.5 in x. Otherwise he keeps 3 to 6 units from the boss, out of reach of its body. When the gap is under 0.2 he just waits. The axis command text is formatted invariantly so the decimal points parse, and FirstOrDefault needs System.Linq. The loop stops after 400 steps so the test cannot hang. The test must assert two things: the boss actually stomped (lastStomp > 0) and a rock actually hit the hero.